The file in the GARRERIA.HRMBusiness.Digital namespace carries a long tail of using directives for namespaces it no longer draws on. These include MLManagament, ControlShare.Logic, ServiceLogger, USER_MANAGEMENT, the Business.Helper namespaces, TimeAttendanceManagement, ATTENDANCE and DigitalModalSearch. They add noise, hide which modules the file really depends on, and can cause ambiguous type names. The header should list only what the file still uses.

At the top of this file sit a dozen-plus project namespace imports. Several probably have no types referenced anywhere in the body. I mean to drop GARRERIA.Base.MLManagament, GARRERIA.ControlShare.Logic, HRM__BUSSINESS, ServiceLogger, USER_MANAGEMENT, Business.Helper and its ShareApi child, TimeAttendanceManagement, ATTENDANCE and Business.Digital.DigitalModalSearch. This is part of a wider cleanup across the project. Elsewhere, field constants are being pointed at their owning types explicitly, such as GARRERIA.HRMBusiness.HR.Hr_Employee_Position in place of GARRERIA.Base.Business. Stray imports make that sort of shadowing and ambiguity harder to spot. I am removing directives only and not trying to add fully qualified names. Any type that still comes from a removed namespace will surface as a compile error, and then that import goes back.

The tricky case is HRM__BUSSINESS. The plain using is redundant, but the static imports of HRM__BUSSINESS.Document_Number and Cls_Payroll_Constant_Name stay. So do the static imports of Report_Queries, the HRM_Enum members and ReportCACHE.CACHE_PROFILE, and the JobOfferManagement, RestSharp and Newtonsoft.Json usings. I still need to check that no extension method, such as one from a helper namespace, is picked up silently through a removed import. That check is also a compile-time matter. The test is that the solution builds cleanly with no new ambiguity errors. Since no behaviour is meant to change, the existing reports and Digital features should work exactly as before.